Two gameplay bugs need covering tests. First, a tap handler on the intro screen cannot set up the handler for the next tap, because that new handler is silently dropped. Second, a cat with all three accessory slots filled breaks as soon as it changes state. Both should work. Tests should pin the behaviour so these bugs do not come back.

In UIIntro the click path calls OnEventClick() and only then sets it to null. So any handler that the callback registers is wiped right after it is set. The fix is to take the handler into a local, clear the field, and then invoke it. The test registers a handler that itself registers a counting handler, then taps Intro three times. The first tap registers the counter and the second runs it. The third finds nothing, because the handler is still one-shot. The count must be exactly 1. This pins both sides: the re-registration survives, and the one-shot clearing is kept.

In Cat, the extra costume slot is CatSprites[6 + Accessorys.Length]. The old comment admits this only stays in range while there are fewer than three accessories. I will guard both the SetActive and the sprite assignment with a length check. A cat with slots 6 to 8 full then simply has no room for the costume. That is better than rejecting the third accessory.

For the test, I extend CatsWander to give the first cat three accessories and lengthen each wait to 5. That probably makes each sample span a state change, so the state-refresh path runs many times. The position assertions stay as they are. The new check is that CatSprites[8].spriteName ends with "_VCos_3", which shows the third accessory still lands in slot 8.